The communication code checks `CummulativeVvoStatus` by comparing it with a bare `0`, and in one place by casting it to int first. That hides what "success" means and breaks quietly if the status values ever change. Every check should compare against the named success status so the intent is readable.

In this file the read routine calls `VvoStack.Read` twice, once for the initial items and again inside the later loop. After each call it returns false when `cs.CummulativeVvoStatus != 0`. The status is probably an enum on `CommunicationActionStatus`, so the literal `0` only works because the success member happens to sit at zero. A reader cannot tell that from the code, and a reordering of the enum would silently flip the meaning. I will compare against `CommunicationActionStatus.VvoStatusSum.Ok` instead.

The behaviour should stay identical as long as `Ok` is the zero value. That is worth confirming in the enum definition before relying on it. The same pattern shows up in the write, unlock, access-protection and BLE encryption paths. There is also an `(int)` cast, and one `Status != 0` that should become `StatusValue.Ok`. All of these get the same treatment for consistency. A test should check that an Ok cumulative status passes and that any other value still returns false.